A part built with MimePart.CreateFromString and a non-ASCII charset such as utf-8 has its body encoded in the default charset, so text like "Grüße" comes back garbled. A parameter such as the boundary, set on a message with no Content-Type yet, also seems not to survive a write and re-read. Both should round-trip.

CreateFromString calls SetRawText before it assigns CharSet. SetRawText encodes the body using the part's current charset, so the bytes come from DefaultCharSet while the header later claims the requested charset. Decoding then yields the wrong characters. Doing the conversion by hand inside CreateFromString would duplicate SetRawText's logic. It is simpler to assign CharSet first, only when characterSet is non-null, and then call SetRawText and set MimeEncoding. A null charset still falls back to the default.

The parameter setter creates a missing header with new Header() and only sets Name, which probably leaves its value null. A brand-new Content-Type may then serialize badly and drop parameters like the boundary. I'll build it with the name and an empty value instead. The tests should cover both cases. A utf-8 Base64 part must decode directly and after re-parsing its ToString(), keeping CharSet utf-8. A new MimeMessage's Boundary must survive the same round trip.